The calendar and the list view each have their own copy of the in-place text editor: Enter or losing focus keeps the text, and Escape cancels. These copies have already drifted apart. The calendar guards against ending an edit twice by checking the edited event, and the list view uses a separate flag. Both widgets should share one editor that behaves the same and ends each edit exactly once.

Two display problems in the calendar also need fixing. In a one-line event box, a long title wraps, so the rest of it falls out of sight. The hour labels are built by hand, and they should use normal time formatting.

Today the calendar builds a plain TextBox in its constructor, hides it, and wires KeyDown and Leave to its own handlers. Starting an edit sets the bounds and text, shows the box, focuses it and selects everything. EndEdit returns early if editedEvent is null, then clears it and hides the box. After that it copies the text into the event when asked, redraws, and takes focus back. The list view holds almost the same code, except that it guards with an `editing` bool and raises OnAfterLabelEdit. The guard is there because hiding a focused box can cause a Leave, and without it the edit would end a second time.

I want one reusable control for both widgets: a small TextBox subclass in the MonoCalendar namespace. It owns the Enter, Escape and Leave handling and the hiding. It keeps its own `editing` flag so EditEnded fires only once, with a bool saying whether to keep the text. An `Edit(Rectangle, string)` method replaces the five lines that each owner repeats. I considered keeping the calendar's editedEvent-null check as the guard. I prefer putting the guard inside the box, because the box knows whether it is editing and each owner only has to apply or discard the result. The calendar then passes the same rectangle it used before, with the height clamped to at least 20. Its handler writes editedEvent.Summary when `keep` is true, clears editedEvent, calls UpdateCalendar and refocuses. editedEvent is always set before Edit is called, so it should not be null inside the handler. The list view changes the same way and keeps its `selected != null` check and the OnAfterLabelEdit call.

One ordering point matters here. The box hides itself and clears its flag before raising EditEnded. So when the owner calls this.Focus() in the handler, any late Leave returns early instead of ending the edit again. Both owners still read editBox.Text after the box is hidden, which still works.

For the hour labels, I can drop the hand-built strings and format DateTime.Today.AddHours(h) with "H:00" for the 24-hour setting and "h tt" otherwise. This gives the same "13:00" and "1 PM" shapes for hours 0 to 23. "tt" takes its designator from the current culture, so the AM/PM text probably follows the user's locale instead of a hard-coded English string. That seems like the right behaviour, but I should check it under a culture with no designators.

For event titles, DrawString into a RectangleF wraps by default. In a short box the second line is clipped away and only a word or two shows. When rect.Height is under 28, I can pass a StringFormat with NoWrap so the single line runs to the right edge and gets cut there. Taller boxes keep wrapping. The value 28 is roughly two text lines plus padding, and I should check it against the font in use.

Tests should pin down the following. Enter keeps the text, Escape discards it, and clicking away keeps it. EditEnded fires exactly once when Enter is followed by the focus change. The list view still raises OnAfterLabelEdit only on keep. Hour labels at 0, 12 and 13 should read 0:00, 12:00 and 13:00 in 24-hour mode and 12 AM, 12 PM and 1 PM otherwise under an English culture. A one-line event box should show its title on one line, not wrap it.